The level-select buttons in the menu do nothing when pressed. The handlers for levels 1 through 20 are empty, so a player who picks a level stays on the menu. The Play button also fires no analytics event, unlike other menu interactions. Each level button should start its matching level, and pressing Play should record a "button"/"play" select-content event.

In MenuManager, the public methods Level1 through Level20 are wired to the level buttons and have empty bodies. PlayButtonEvent is empty as well. Because of this, none of these buttons has any effect. The class has a playlevel method that takes a level number, and it has EventSelectContent(contentType, id) for analytics. So I think the fix is to have each LevelN call playlevel with its own number, and have PlayButtonEvent call EventSelectContent with "button" and "play". I still need to check how playlevel handles a level that is locked, or whether it expects a 1-based index. Twenty one-line forwarders are repetitive. A single method that takes an int would be tidier, but the buttons are probably bound in the inspector to these parameterless method names. Keeping the names means those bindings stay as they are.

A test should check three things. Each LevelN passes exactly N to playlevel, and no number is off by one. Level20 reaches level 20. Pressing Play logs one select-content event with type "button" and id "play". I should also check that the playlevel call and the button wiring in the scene match each level.